Five of the waste-fee windows (Dorvelix, Weldator, Dratadex, Beltabex, Prinomex) each carry their own copy of the PreValidate logic for the "[Odpady-oprava]" edit form. The copies have already drifted: Weldator recalculates only in the Pelnevel version, and Prinomex never recalculates. The behaviour should live in one shared place, so a fix to it reaches every window the same way.

Today each window overrides PreValidate with almost the same body. When Caption is "[Odpady-oprava]" it calls its own PrepocetDane and sets BolaZmena to true, and it always returns true. The copies differ only in whether the fee is recalculated. Weldator recalculates only when G_VERSION equals "Pelnevel". Prinomex never recalculates, because its fee is typed by hand. Dorvelix, Dratadex and Beltabex always recalculate. I want a single helper in Lormeza.Functions, next to the shared OK and NovaVeta. It takes the window and a bool saying whether to recalculate.

Each window passes that bool itself. The Pelnevel check stays in Weldator's one-liner rather than in the helper. The helper can't call PrepocetDane directly, since that method is on each concrete window and not on DataWindow. So it goes through Send(oOkno, "PrepocetDane"). Prinomex passes false, so Send is never reached for a window whose PrepocetDane I would otherwise need to check. BolaZmena must be reachable on DataWindow for the helper to compile, and that still needs a look.

Tests should pin four things. Outside "[Odpady-oprava]", nothing changes and the method returns true. Inside it, BolaZmena becomes true. The fee is recalculated exactly when the flag is true. Weldator recalculates only under Pelnevel.